The Preview component leaks textures: each time a preview is initialised again (by size, from PuzzleData, or from SPuzzleData), it allocates a fresh Texture2D and abandons the old one without freeing it. Repeated previews should not keep piling up texture memory.

Every Init overload on Preview assigns `texture = new Texture2D(...)` with ARGB32 format and no mipmaps, then fills it pixel by pixel. Texture2D is a Unity object whose native memory is not released when the managed reference is simply replaced, so calling Init repeatedly on the same Preview leaves each earlier texture alive. The fix is to Destroy the current texture at the top of each of the three overloads before allocating the new one. Destroy on a null reference does nothing harmful, so the first call, when texture is still unset, is fine.

I could instead resize and reuse the existing texture, but sizes differ between puzzles and a plain destroy-and-recreate keeps each overload simple. Anything else still pointing at the old texture, such as a material or sprite, probably gets reassigned later in each Init. That needs a look. A test should call Init several times and check that the count of live textures stays flat.